The host builds each menu screen from its id, but the replays screen, the delete-replay popup, the moves character choice and the moves list are not handled. Those screens open with none of their parts wired, so a saved replay cannot be found, played back or deleted from the menus, and nobody can look up a fighter's moves. I want all four screens assembled like the others. The replays screen should list saved replays, play the chosen one back to the same result as the match, and delete one through the confirmation popup.

The screen builder switches on the screen id. It already handles cases such as the gallery, jukebox, tutorial and language options, and each one adds the game's screen component and fills its serialized fields through Set, Part, Child, Asset and the local text and visualizer helpers. Ids that match no case get no components at all. That is what happens now to "replays", "deletereplaypopup", "movesselect" and "moves": their screens come up empty. The fix is four more cases that follow the same pattern. I'll keep the small popup inline and give the three larger screens their own static methods, as Gallery and Jukebox have.

The replays screen needs the most. ReplaysScreen wants a flow to hold the rows, the MenuScreen, the canvas, an in-game overlay (which has to start inactive), a loading screen prefab and its parent, a music changer, and the Replays and NoReplays objects it toggles between. Deleting happens through Opt1. I'll add a MenuActionFunc, hand it over as onPressedDelete, and rebuild standardActions from the existing first entry plus an Opt1 entry pointing at that action. That way the back action already on the screen stays in place.

Playback needs its own GameRunner. I could reuse the scene's runner, but the replay plays behind the versus screen while the menu is still alive, so a separate runner kept inside the screen is cleaner. It still has to be set up like the scene's: spawnGame from the game prefab, a GameSetup, a GameUI with a UI camera, every anchor in GameUI.Anchor set by name, and a GPSHolder for gameSettings. Because I loop over the enum names, the anchor list stays in step if GameUI gains an anchor. The row prefab, ReplayButton, and its ReplayCharacterPortrait become assets under Menus/replays.

The delete popup takes a flow with Cancel and Confirm buttons. The field it expects for the flow is spelled "menuInutFlow". The reason for that spelling is unclear, but Set works by name, so it has to match the field exactly and I'll leave it as it is.

For moves, MovesCharacterSelect wants a list of HorizontalLayoutGroup rows and a rowConstraintCount. I'll make two rows, placed 200 units apart vertically, with four slots to a row, plus a large render, a background and a name. The slot button's focus should point at the slot so it reacts when focused. MovesScreen reads a MovesMetaData, and the game's move texts and images aren't among these scripts. So I'll build one in code for MatchData.CharId with two entries, LightNeutral and LightNeutralAir, leaving the image path and text keys empty. MoveButtonControl has an icon field for each MoveInput name. I'll make each icon inactive so the control can switch on only the one it needs. A character with no entry in that list is probably handled by MovesScreen itself, but I should check.

The test that matters runs the whole replay path. It clears out replays left by earlier tests, plays a short timed match with the keyboard fighter walking right, saves the replay through the save popup, checks that the replay is listed, plays it back on the replays screen's runner and checks that the fighters end up in the same places, then deletes it through the popup. The runner paces itself by wall-clock time, and the screen waits a second before starting a replay, so the test's frame loop needs to run at 60 frames per wall-clock second, or the playback will not keep up with the frame count.